In the barcode scanline routine, the ImageDebugger that records sampled points is held in a variable named just `i`. Readers easily mistake it for a loop index, and it is unclear that it only serves debug output such as the exported "scanline.png". Give it a descriptive name so the scanning code is easier to follow. Behaviour must not change.

The routine finds the midpoints of the two barcode edges (corner1 to corner2, and corner3 to corner4). It walks a LineWalker between them and reads pixel colours. Along the way it sends each new rounded point to an ImageDebugger so the path can be seen. When SystemProperties.getDebug() is true, it writes that image to the temp directory as scanline.png. The debugger lives in a one-letter local `i`. Next to `tp`, `last`, `lw` and the colour variables, that reads like a counter, which hides its only purpose: debug visualisation. I want to call it `debugImage`.

This is a pure rename, so it only touches the places `i` is used in this method: the constructor, the export of the first point, the export inside the loop when the rounded coordinates change, and the final conditional export. Those are all in the same scope, so nothing outside the method is affected. I'll check that the method declares no other `i` and uses none in a nested scope, since that could cause a shadowing or collision mistake. The point comparisons, pixel sampling and output path stay exactly as they are. No new test is needed; the existing recognition results and the debug image written in debug mode should come out the same.